The scene dump that the test host prints says nothing about the screen. That makes it impossible to check whether switching between windowed and full screen in the options took effect. Long text such as the scrolling credits also floods the dump with one huge line. The dump should state the screen size and mode next to the scene name, and very long texts should be cut short.

Host.Show starts its dump with "Scene: " and Application.loadedLevelName, then walks the root objects through ShowObject. ShowObject prints each SpriteText's text with RGBA(...) colour tags removed, trimmed, and newlines joined by " / ". Nothing in the dump describes the display, so the options tests cannot see what happens after clicking the windowed toggle. A credits block or a long help text also gets printed in full on one line, which buries every other object. The simplest fix is to extend the header line and keep each object on its own line. I will add Screen.width x Screen.height and then ", full screen)" or ", windowed)" depending on Screen.fullScreen. A test can then look for "windowed)" in game.Show().

For text, I will apply a cap after the cleanup, so the length that gets measured is the length that gets shown. Any text longer than 120 characters is cut to its first 117 characters plus "...", which keeps the printed result at exactly 120. Text of 120 characters or fewer is printed unchanged, so exact matches in the tests, such as the label strings, keep passing. Tests that only check a prefix of a long text, such as InfoText "Weather, still work after the cut.